When the app asks the helper for file paths, it can pick up an answer left over from an earlier request in trigger.out and import the wrong image. The user is still choosing. Each path request should wait for, and use, the answer to that same request.

GetPathString writes "ACTION=FILE" to trigger.in and then waits while trigger.in still exists. Its own summary admits that trigger.out is never deleted afterwards. So once the helper takes the request by removing trigger.in, a stale trigger.out from an earlier round is already there, and the coroutine probably reads it at once. The cause is that the coroutine can't tell a stale answer from a fresh one. I'll delete trigger.out before writing trigger.in. That is simpler than trying to clean up after reading, because a crash or an abandoned request could still leave a file behind. File.Delete does nothing when the file is missing, so a first run is fine. I'll also fix the summary comment to say the old file is cleared first.

The test should copy that timing. It writes an old trigger.out for an 8×6 image and starts a layer path request. Then it deletes trigger.in to act as the helper taking it, and lets a few frames pass. Only after that does it write the new answer for a 4×3 image. It waits until a layer exists whose texture width is not 100, then asserts the width is 4. If the old answer were used, the width would be 8.